When a custom entity's default value is an enum whose numeric value is negative, the generated literal comes out as `(Ns.MyEnum)-1`. C# can read that as a subtraction instead of a cast, so the emitted code is wrong. Negative enum values, including flag combinations, should round-trip correctly as a cast.

Enums are handled after the main switch because none of its cases match them. The code builds a string `(TypeName)Number` from `GetFriendlyFullName()` and `GetEnumValueAsNumeric()`, then hands it to `SyntaxFactory.ParseExpression`. For a positive value this parses as a cast. For a negative value the text `(Ns.MyEnum)-3` is ambiguous. The parser can treat the parenthesised name as a parenthesised expression and then subtract 3 from it, which gives a binary expression instead of a cast.

The simplest fix is to put parentheses around the numeric part, `(Ns.MyEnum)(-3)`. That form always parses as a cast. It works for positive values too and keeps the whole thing a one-line string parse. I could instead build the cast with `SyntaxFactory.CastExpression` and a literal, but negative literals would still need a unary minus node, and that is more code for no gain. I also need to update the comment. Tests should check that a negative enum member produces a `CastExpressionSyntax`, and that positive values and flag combinations still produce the expected text.